In the game's test base class, the steps to load a level and wait for it to start are copied into the test that walks through every level on one shared controller. The copy can drift from the helper's version. That test should load each level through the same logic as the helper.

Right now `LoadLevel(int number)` registers the start scenes and builds a fresh `GameController`. It then calls `GetSceneManager().LoadLevel(number)`, runs the host until the active scene is named "Level_" + number (with the limit of 200), and runs `Host.Run(3f, 0.05f)`. The loop over `LevelScene.Numbers` repeats those three steps inline. It has to, because it reuses the `gc` from `StartLevel()` and must not build a new controller for each level. That shared controller is the only reason for the copy.

I'll split the helper. The int overload builds the controller and hands off to a new overload that takes an existing `GameController` and does the load-and-wait. The loop calls that overload instead. I could have dropped the build step from the original helper, but its other callers probably rely on it registering and building, so I keep it as is. The wait condition, limit and run timings stay exactly the same. No new test is needed: the existing level-walk test must still reach each level's scene and find its interactables.